The phone job tests don't cover voice calls at all. Nothing checks that one player can dial another from the Téléphone app and ring them, that the callee can answer, that speaker and camera toggles reach the other side, that either side hanging up returns both to idle, or that a declined call is handled. Nothing checks that each player's call history records the right outcome either. I want an end-to-end test in the two-player lobby that walks through the whole call flow, so regressions in calling show up before players hit them.

The test class already has helpers that drive the phone through taps on labelled buttons (Tap, Type, Pin) and a Lobby() fixture that gives me a host and a guest, both unlocked on the home screen. Existing tests assert on host.Mod.View for live state such as the balance. For calls, View.Call probably exposes State, Incoming, Speaker, Video, PeerSpeaker and PeerVideo, which is enough to check live call state on both ends. Call history is different. It probably lives on the unlocked screen's profile (Mod.ScreenProfile), and that has to be read inside the owning player's frame. So I'm adding a small Screen(p) helper that runs p.Seat.Run and captures ScreenProfile, rather than reading it from outside the seat, where it could reflect the wrong player.

The scenario first dials through a local Dial function: tap Téléphone, tap each digit of guest.Number, then Appeler. I check the guest is Ringing with Incoming true, have the guest tap Répondre, and check the host is Active. Then the host toggles Haut-parleur and Caméra, and I assert that both flags are set locally and mirrored as Peer flags on the guest. That is the propagation I most want pinned down. I run two frames so the call has some duration, and then the host hangs up. Both sides must be Idle, and the guest's history must hold exactly one entry with outcome "completed".

For the rejection path, the host goes back to Accueil and dials again, and the guest taps Refuser. The host must drop to Idle. The host's history should read "declined" then "completed", which pins newest-first ordering and shows that the earlier call survived. I chose the guest's history for the single-entry check and the host's for ordering, so both records are covered without asserting the same thing twice.